In the list form's add and edit handlers, the local variable that holds the modal dialog is called `items`. That applies to the multiple-entry dialog and to the IP edit dialog. The same class also works with `m_lvitems` and with rule entries, so a reader can easily take `items` for a collection of list entries when it is really a dialog instance. I want these dialog locals to have a name that says what they are, so the handlers read clearly. Behaviour must stay exactly as it is. Other forms are getting the same kind of naming cleanup.

In the add path, the handler opens a MultipleEntryForm or an IPEditForm inside a using block and stores it in a local named `items`. It then reads `items.Entries` or `items.AddressEntry` to create rules through AddRule. In the edit path for IPs, an IPEditForm, also called `items`, loops: it reloads AddressEntry from the selected item's CWdbIP Tag and shows the dialog. It stops when EditRule returns a non-null item, and shows errorSameItem otherwise. The name is the only problem. Right next to `m_lvitems`, SelectedItems and `foreach (string s in items.Entries)`, the code reads as if `items` were the list contents rather than the dialog that produced them.

I'm renaming each of these locals to `dlg`. The name is short, it states that the object is a dialog, and it fits all three sites, since every one is a modal form that gets created, shown and then read. I could pick type-specific names such as `mef` or `ipf`, and another form already uses `mef` for a MultipleEntryForm. A single name across the branches of this handler still keeps the add and edit paths parallel and easier to compare. This is a pure rename of locals scoped to their using blocks. No field, method signature or resource key changes, and nothing outside these blocks refers to the old name.

The edge cases are all about keeping behaviour the same. The early `return` on a non-OK DialogResult must still happen before `m_modified` or MainForm.Modified() is touched. In the IP edit loop, AddressEntry must still be reset from the Tag on every pass, so a rejected duplicate reopens with the original value. The Tag must still be set after AddRule in the add path, so an existing address gets the new value. The existing comments describe that order, and I'll keep them as they are. I'll check that each use inside a using block is renamed and that no stray `items` is left that could bind to something else. That should probably fail to compile anyway, but only if no other member called `items` is in scope, which I'll check.

A test has nothing new to pin down. The existing behaviour is what needs to hold. Cancelling add or edit leaves the list and the modified flag unchanged. Adding several expressions selects each new rule. Adding an IP that already exists replaces its Tag. Editing to a duplicate shows the error and reopens with the original address. A clean build plus those manual checks is enough.